Two helpers in the core conversion code misbehave under normal use. `ObjPtr` pins its argument on every call and never releases the pin, so repeated calls leave objects fixed in memory for good. `IsOfType` caches its answers in a plain dictionary. When two threads miss the cache for the same key at the same time, the second store can throw, or the cache can be corrupted. Both helpers should be usable repeatedly and from several threads without these side effects.

Right now `ObjPtr` calls `GCHandle.Alloc` with `Pinned`, takes `AddrOfPinnedObject().ToInt32()` and drops the handle. Each call therefore leaks a pinned handle. On a 64-bit process `ToInt32` probably throws once the address does not fit, even though the comment promises truncation. I'll keep the handle in a local, read the address through `ToInt64` and an unchecked cast to `int` so the documented truncation actually happens, free the handle, and return the value. `Alloc` still throws for objects that cannot be pinned, as before. I'll update the summary so it no longer claims the pin is kept.

`IsOfType` looks up `_isAssignable` and, on a miss, walks the type chain and calls `Add`. Two threads that miss together both reach `Add`, and the second one gets a duplicate-key exception. A plain `Dictionary` written concurrently can also be damaged outright. A lock around the whole method would work, but a `ConcurrentDictionary` is simpler. Writing through the indexer instead of `Add` makes a racing duplicate store harmless, since both threads compute the same flag for a given key. The read side of the method probably needs a quick look to confirm it uses a lookup that `ConcurrentDictionary` also supports. Tests should check that repeated and parallel `IsOfType` calls on the same object and name give a consistent answer without throwing, and that `ObjPtr` still throws for an object that cannot be pinned.